The .NET compilation settings class reads like it was copied from the default-documents module and never tidied up. Its Load and Save both declare a collection variable named for default documents, the assemblies collection is called "defaultCollection", and each method sets MaximumFileSize from maxBatchGeneratedFileSize twice in a row. Nothing is broken, but the misleading names and the duplicated line make the code harder to read and invite mistakes when someone edits it. Clean this up so the names say what they hold and each setting is read and written once. Load and Save should behave exactly as they do today.

In Load and Save, NETCompilation calls getConfigElements with an out variable named defaultDocumentsCollection. That name is left over from the DefaultDocument module. Neither method uses the variable afterwards; both fetch the assemblies collection themselves through section.ChildElements["assemblies"].GetCollection() and store it in a local called defaultCollection. Load assigns this.MaximumFileSize from maxBatchGeneratedFileSize on two identical consecutive lines. Save writes maxBatchGeneratedFileSize twice with the same value. The repeats do no harm, but they look like a copy-paste slip, and a reader may think the second line was meant to read some other attribute.

I'm renaming the out variable to a neutral "collection" and the assemblies local to assembliesCollection, and dropping one of each duplicated line. I'm not removing the out parameter from the getConfigElements call. Its signature is shared with the other modules, and ErrorPages actually uses the collection, which it now names errorsCollection, so the call shape stays. The same naming pass covers DefaultDocument and HTTPRedirect so all the modules read alike. In DefaultDocument, the stray defaultDocumentsCollection1 becomes defaultCollection, which is the name its sibling methods already use for the files collection.

Behaviour must not change. In Load, BatchCompilations, MaximumFileSize, MaximumSizeOfBatch and the rest are read from the same attributes with the same casts, and only "add" entries are appended to Assemblies. In Save, every attribute is still written, the assemblies collection is cleared and rebuilt in list order, and nothing is stored until CommitChanges. Removing the second assignment only removes an identical overwrite. The edge cases stay as before: a null Assemblies list still throws in the Save loop, Load still relies on Assemblies being empty from the constructor, and non-"add" entries are still skipped on Load and not recreated on Save. I'll grep the rest of the project for any remaining defaultDocumentsCollection or defaultDocumentsCollection1 to make sure nothing still refers to the old names.

There isn't much new to test, since this is a rename plus dropping identical duplicate lines. A round-trip test still makes sense: Load, change MaximumFileSize and the Assemblies list, Save, Load again. It should confirm that maxBatchGeneratedFileSize comes back with the new value, the assemblies appear in the same order, and the other attributes are unchanged. Running the existing DefaultDocument and ErrorPages tests, if there are any, would confirm the parallel renames there left behaviour alone.